The backup page shows switches for the database, configurations and settings, but a backup ignores them: it always packs the preferences, the database, the images and the configurations. Backups also collect leftovers from earlier runs in the staging folder. A backup should hold only what the user has switched on. It should contain nothing from a previous backup, and it should record when it was made so the app can show "Last backup on".

Today the backup routine always calls CreatePreferencesCopy, then CreateDatabaseCopy. Only when the database copy succeeds does it go on to the images and the configuration copy, and after that it zips _backupDirectoryPath. It never reads databaseSwitch, configurationsSwitch or settingsSwitch. The staging directory is only created when missing and never cleared, so files from an earlier run end up in the next archive.

I'll branch on the switches. The database branch copies the database and then the images. A failed database copy hides the activity indicator and returns without making a backup. The configurations live in the database, so copying them separately only makes sense when the database is off, which puts them in an else-if. Before the preferences copy I'll set LastBackupDate, so that the stored settings probably carry the new date. I'll also delete the staging folder right after zipping. One gap: when every switch is off, the archive is probably empty, and I should check how that case behaves. The test should turn settings and database off, leave configurations on, and assert that the archive has a Configurations entry with no .db3 or Preferences entries. It should also check that "Last backup on" appears.